There is no check that the end of the Easy board list works. Tapping Next on a won board 59 should load board 60, and winning board 60 in relax mode should return to the main menu. Without this, an off-by-one at the final board could slip through unnoticed.

The existing scripted tests drive the game through Play.Run with tap, scroll and drag commands. Show prints the level grid and, in the related level-list work, which scroll arrows are present. Nothing yet exercises the tail of the list: the move from board 59 to 60, and what follows a win on the last board. Those are the places where a bounds error in the next-board logic would surface, either by never reaching 60 or by trying to load a 61st board.

I am adding a separate LastBoardTests class and not extending the leaderboard tests, since this is about navigation, not scoring. The challenge-mode run scrolls 900, taps 59, solves it with SolutionDrags, waits, taps Next, and then the test asserts that PuzzleCountLabel reads 60. The second part goes Home and enters relax mode. There it taps 60, solves it, and asserts the scene is MainMenuScene. The waits, 6 and 3, probably need to cover the win animations.